The order book type that every market data client uses has unreadable member names. Its two side lists and its two operations, which share a single overloaded name, tell a reader nothing. To see which list holds bids and which holds asks, you have to trace how the top of book is read. To tell a single-level update from the condensing step, you have to compare argument lists. I want clear, descriptive names for both sides and both operations, used the same way in every client that touches the book. Behaviour must stay exactly as it is.

Today every feed client reaches into the book through `ali`, `alj` and an overloaded `aln`. In this client, the snapshot branch fills `ali` from the first array and `alj` from the second. The quote code then takes `askPrice` and `askSize` from `alj[0]` and `bidPrice` and `bidSize` from `ali[0]`. So `ali` is the bid side and `alj` is the ask side, but the only way to learn that is to read the assignments. `aln` means two unrelated things. With a point, a side and `tickSize`, it applies one level to one side. With a second book, `LevelCount`, `Threshold` and an `out` flag, it condenses `bidBook` into `askBook` and reports whether anything changed. That condensing step is what the existing comment describes. Having one name for both is the main source of confusion.

The fix I intend is a straight rename on the book type. `ali` becomes `Bids`, `alj` becomes `Asks`, and the two overloads get separate names. The single-level form becomes `UpdateLevel`. The book-to-book form gets its own name, `DetectCross`. Every call site then moves to the new names. I considered adding readable aliases next to the old members, so that callers could migrate gradually. I'm rejecting that because it leaves two names for the same list. Half-migrated code would be worse than what we have now. I also considered keeping the overloads and renaming them together under one descriptive name. That keeps the real problem: a reader still can't tell the condensing call from a level update without counting arguments.

The call sites are many but mechanical. In this client they cover the incremental update loop that calls the point form with `side`, and the snapshot rebuild. They also cover the top-of-book reads from both `bidBook` and `askBook`, and the condensing call with `LevelCount` and `Threshold`. Beyond those, there are the clears in the close handler, the error handler, and the subscribe and unsubscribe methods. The other feed clients need the same treatment. `MarketSocketClient` has its reconnect, close and error clears, its two `UpdateLevel` loops with sides 0 and 1, and its top-of-book read guarded by both counts. `OrderBookFeed` has its REST snapshot with the `Insert(0, …)` and the ask `Sort`. `FeedConnection` has its snapshot path. Other callers of the book probably exist too, so I'll search for every use of the old names rather than trust this list. After the rename the build must have no remaining references.

I have to be careful to keep every argument exactly as it is. That means the side integers 0 and 1 at each call site, which differ between clients (`FeedConnection` sends its first levels as side 1), and the `tickSize` and `out var changed` arguments. Renaming must not swap which list a given snapshot array lands in, or the quote would come out inverted.

I'm deliberately leaving the instrument's own `bidBook` and `askBook` fields alone. The name `bidBook` is misleading, since it holds both sides, and `askBook` holds the condensed result. Renaming those fields is a separate, wider change. The same goes for the existing behaviour around empty sides and the unguarded `[0]` reads. Some of that code still needs a closer look, but this change should not alter it.

A test should pin down that the behaviour is unchanged. A snapshot should put the first array into `Bids` and the second into `Asks`, with top of book read from index 0 of each. A level update with side 0 versus side 1 should reach the same list it did before. The condensing call should still populate the target book and set `changed` as before.